When creating procedures fails for one of several aliases or installations, the logged error only names the procedure and its DLL. With the same procedure installed against many aliases and installation codes, nobody reading the log can tell which database or installation actually failed. Each failure message should also say the alias and the installation code it was running against, ahead of the error detail. The overall run should still end with the failure return code. The behaviour needs tests, including what rule generation does today when a script's sigla has a parameter type it does not recognise.

Today both catch blocks inside the procedure-creation loops build their first message line by formatting ERRO_CRIAPROC_CRIACAO_PROC1 with only curProcImpl.Nome and curProcImpl.DLL. The loops already iterate over udls[i] and insts[k], so the alias and installation code are available right there; they just never reach the message. Passing them as two more format arguments fixes the log. The resource string itself has to gain placeholders for them, and I still need to check that resource file so the text ends up reading "Alias: …, Código de instalação: …" before the detail. If the resource is not updated the extra arguments are simply ignored, which is why a test must check the final text and not just the call.

I could instead append the alias to the message after formatting, or log it as a separate line. But keeping it inside the one resource string means the wording stays translatable and both catch sites stay identical. It also keeps each failure as a single log entry, which is what an operator scanning errors wants.

For the test, I want CriarProcs to run with no server available, so every procedure fails and the catch path is exercised. I'll capture NLog output in a MemoryTarget configured at Error level, and reset LogManager.Configuration in a finally block so other tests don't inherit it. The assertions are that the return value is 1, and that some entry starts with "Ocorreram erros na execução do arquivo P_TESTE_SEL.", contains "Alias: BPOBACKEND, Código de instalação: ." (empty because I pass "" as the installation), and still contains the detail "Wizards. <br>Comando solicitado, BPOBACKEND,". That pins both the new fields and that the original error detail survives.

The helper CarregarScriptsDoTeste currently hardcodes the BP sigla. I want a second test that loads the same embedded scripts under TB, so the helper gets a sigla parameter defaulting to "BP", placed before the params array of ignored DLLs. The catch is that this changes how existing calls bind. DllIgnoradaContinuaIgnoradaDepoisDasRegras passes "ixteren.tests.dll" as its only argument, and that would now silently become the sigla and fail inside Enum.Parse. I have to update that call to pass "BP" explicitly. I'll also search for any other callers that pass a lone string.

With TB, GerarRegraAcessoXML hits a parameter type it cannot map and throws KeyNotFoundException. I'm recording that current behaviour in a test, so any later change to it is deliberate rather than accidental. Chamar already unwraps TargetInvocationException, so Assert.Throws sees the inner exception. The message comes from the runtime's localized dictionary text, so I'll only assert that it starts with "A chave que você está procurando não foi encontrada." rather than matching the key name that follows. That still depends on the test culture being Portuguese; probably acceptable given the other assertions already depend on Portuguese resources.

Edge cases: an empty installation code must still produce the "Código de instalação: ." fragment rather than breaking the format, and the test covers exactly that. Both catch sites, at the two loops, need the same arguments, or one path keeps logging the old, ambiguous message.